Today a failed document-storage lookup comes back from GetSharedFilePath as null, which is the same value returned when RecordId escapes the storage root. Errors while writing a shared file are silently swallowed too. Callers therefore cannot tell a missing storage path or a failed write from success or a rejected id. Both kinds of failure should reach the caller so they can be reported and diagnosed.

Right now GetSharedFilePath calls the GetDocumentStoragePath stored procedure and reads the Value of the first row. If there are no rows, FirstOrDefault is null and the dereference throws. The outer catch then turns that, and any repository error, into null. That null is also what the method returns when IsWithinFolder rejects the RecordId, so "bad id" and "storage lookup broke" look the same. The write method further down is worse: its catch over the directory creation and File.WriteAllBytes is empty, so a failed write looks just like one that worked.

I'll keep the try/catch blocks and rethrow with a bare throw. That preserves the stack trace and changes the code as little as possible. Returning a distinct sentinel or logging and carrying on would still hide the failure. The null return for an escaping RecordId stays as it is. The XML summary and inline comments need updating to describe the new behaviour. Callers that now get exceptions still need a look: any that relied on null or a silent no-op could surface unhandled errors. Tests should check three things: an empty stored-procedure result throws rather than returning null, an escaping RecordId still yields null, and a write failure such as an unwritable path propagates an exception.